In the music business class, the local variable that holds artist names is called `del`. It appears in two places, the one that builds the artists string for display and the one that builds it for sorting. The name says nothing about what it holds. Several places also keep throwaway temporaries, such as `thumb` and `temptime`, that are used once and then discarded. I'd like these spots cleaned up so the code reads clearly. Behaviour must stay exactly the same.

The code reads `file.Tag.AlbumArtists` into a string array named `del`. If that array is empty, it falls back to `file.Tag.Artists`. It then concatenates each name followed by a space into `artists`. The same block appears twice in this file. `del` tells a reader nothing, so I'll rename it to `artistNames` in both places. This is purely a rename. The album-artist priority and the trailing space on every name stay as they are, because callers probably depend on the exact string.

Other spots follow the same pattern. One reads `screenMusicThumbProvider[musicPathnoDrvLtLow]` into `thumb` and then returns it. The "creationtime" cases store `getCreationTime()` in `temptime` just to call `ToString()` or `.Ticks`. I'll return or use these expressions directly. The outcome is the same: one dictionary lookup after `ContainsKey`, and one call to `getCreationTime()` per case, exactly as before. A small plus is that the two `temptime` declarations in separate switch statements go away.

The image and video classes carry the same thumb and creation-time temporaries, and the base file class carries the creation-time ones. Their `getAlbum` and the time-formatting helper (with its misspelled `sencond`) have unclear names too, so I'll tidy those together and keep the style consistent. No behaviour changes, so no new tests are needed. Existing tests should still check that album artists are used when present, that track artists are used when the album-artist list is empty, that the trailing space is kept, and that creation-time sorting uses ticks.